The futures calculator's Calculate button gives no results. It reads the underlying price, rates, yield and maturity, but never shows a theoretical futures price. It also never shows the interest rate, yield or storage cost implied by the market futures price. Separately, choosing a currency future puts the caption "Implied Foreign Rate" on the storage cost box instead of the implied-yield result. The calculator should show the fair value and the implied figures, show "N/A" where they cannot be computed, and show fresh values when Calculate is pressed again.

Today the Calculate handler reads the boxes and sets storageCost to 0 for anything other than a commodity future, since the disabled box can still hold text. Then it ends without writing anything, so the result labels keep their bare captions. The currency branch of the type switch renames lblStorageCost to "Implied Foreign Rate", but that is an input caption. The label that should read "Implied Foreign Rate" is lblImpDiv, the one that will show the implied yield. That is a plain slip, and the fix is to target lblImpDiv.

For the fair value I use continuous cost of carry, F = S·exp((r + storage − yield)·T). This probably matches the futures analytics' "Continuous" basis, which I should confirm. A discrete (1+r)^T form would be simpler to read but could disagree with the rest of the application. Inverting it gives a carry of ln(F/S)/T. From the carry, each of the rate, the yield and the storage cost follows with the other two as typed. The market price comes from txtOptionPrice. That name is unclear for a futures form, but it is the box that holds the price. The log and the division need F, S and T all positive, otherwise every implied label shows "N/A". Implied storage only makes sense for a commodity future, so other types show "N/A" there.

Result labels carry a caption. Appending to them would pile up text on each click. I'll write the caption, meaning the text before any ":", then ": " and the value, so a second Calculate replaces the old result. This relies on no caption containing a colon of its own. A test should drive the form the way a user does, probably by invoking its Calculate handler through reflection. It should check the fair value against the closed form, and check the worked case S 50, F 51, T 0.5, yield 0.02, storage 0.01, which gives an implied rate near 4.96%. It should also check that a zero price yields "N/A", that pressing Calculate twice leaves a single value, and that the currency caption lands on lblImpDiv.